The random text display flickers or gets stuck at the wrong opacity. When a new text starts fading in while the previous fade-out is still running, both fades keep going at once and fight over the alpha. The reverse happens too. Each fade should cleanly cancel the opposite one, so the text reliably reaches full opacity or fully disappears.

Today fadeTextIn calls StopCoroutine(fadeTextOut()), and fadeTextOut calls StopCoroutine(fadeTextIn()). Each call builds a brand-new iterator that was never started, so the stop does nothing. The coroutine that is actually running keeps looping, adding or subtracting 0.01 alpha per fixed update. That makes the two fades overlap. To stop the right coroutine I need a handle to the iterator that was passed to StartCoroutine. So I keep fadingIn and fadingOut fields, assign them at the point where changeTheText and startFadingOut start the coroutines, and stop through those references. Stopping by string name would need the string overload of StartCoroutine as well, and it is more fragile, so I keep the IEnumerator approach.

The edge case is the first cycle. fadeTextIn can run before any fade-out has started, so fadingOut is still null, and I guard that stop with a null check. fadeTextOut only starts after changeTheText has already set fadingIn, so I stop fadingIn directly. It is probably worth confirming how startFadingOut gets scheduled, in lines not included here. A test should force a fade-in to start while a fade-out is mid-run, and check that alpha then only rises and ends at or above 1.